When the job attention view is shown again from search, the attention entries and remark content it was holding are wiped, so the view comes back missing them. Reopening the view should keep that content and show the current attention information.

Today, before showing the existing MyJobAttentionUC, this code resets it. It clears dtblSelectedJobinfo, moves pnlListhead2 back to the top and unchecks chkSelectAllItems. It also empties lstAttentioninfos and lstRemarkcontent, then calls showJobattentionInfor and sets blnFirstclick. Emptying those two lists right before the refill is probably what loses the content. showJobattentionInfor likely reads from them, or they hold data that is not rebuilt anywhere else. I want the selection state reset but that content kept, so I will stop clearing the two lists and leave the other resets and the refill call as they are.

The other way would be to rebuild the lists inside showJobattentionInfor. I have not checked that it can do this, and it would change every caller, so dropping the two clears is the smaller fix. The same reset sequence appears in another file and needs the identical change, or the two entry points will behave differently. Before I rely on the fix, I still need to look at whether stale entries can pile up when the view is reopened for a different job. A test should open the view, leave it, reopen it, and check that the attention and remark content is still there while the selection is cleared.